When a burn will be flown on RCS, the burn gauge's canvas says nothing about it. The pilot cannot see that the thrusters will fly the burn, how much propellant is on board, or how far an RCS burn has got. The gauge should show this status, including when a burn has stopped on an error.

Right now the RCS executor decides the mode, the attitude strategy and the thruster mix on its own. None of that reaches the gauge. I want one line along the canvas's bottom edge. Before firing it reads "ON RCS, x kg on board". While firing it reads "RCS flown / target m/s" with the strategy (HOLD or ALIGN plus an axis) and the allocator label, taken from the same label table the BURNS page uses. A faulted execution gets a warning line instead. Nothing is drawn for an engine burn, for a craft without ThrusterControllers, or when RCS hooks are disabled. I'm drawing into the existing gauge through a Harmony-patched UI class registered in AfcMod, not building a separate window, so the line stays next to the burn it describes.

The test needs to pin both states through host.Frame(). The pre-burn line must show 100.0 kg on board. After switching to Auto and waiting until the craft is firing, the line must start with "RCS " and end with "/ 2.00 m/s, HOLD, MIN FUEL". The flown amount changes from frame to frame, so only the suffix is stable to check. Cancel the burn at the end.